This record type overrides equality but its hash code still comes from the base object, so two records that compare equal can hash differently. Dictionaries, hash sets and LINQ distinct/grouping then treat equal records as different. Equal records should produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based, while the class has its own equality override. That breaks the contract that equal objects share a hash, so hashed lookups and deduplication miss matches. I'll build the hash from the same members that equality probably compares: Factory, Project, CimTemplate, Placement, PlacementType, A, B and C. I still need to check the Equals body to confirm the member set matches exactly, because a hash that uses a field Equals ignores is just as wrong. HashCode.Combine would be shorter, but it may not exist on the target framework. The classic 17/23 accumulation inside unchecked works everywhere and lets overflow wrap.

The reference members can be null, so they contribute 0 through null-conditional access. The rest are treated as value-like and called directly. If any of them is actually a nullable or reference type, that call needs the same guard. If Equals compares strings case-insensitively, the hash has to use a matching comparer. Tests should pin down that two separately built but equal records give equal hashes, that records with null Factory/Project/CimTemplate hash without throwing, and that they deduplicate in a HashSet.